In the town navigation view, outside a dungeon and when the mode is not generic, the sub-location button list is wrong. The first sub-node never gets a button. Leftover buttons past the last sub-node stay visible with stale names from earlier towns. Each town should list exactly its own sub-nodes.

Right now, when _currentMode isn't NaviMode.generic and GameState.CurrentDungeonData is null, the code turns every entry in _bdList on. It then loops over currTownData._subNodes starting at index 1 and fills slot i from sub-node i. Two problems follow. Sub-node 0 is skipped entirely, and its slot keeps whatever it showed before. Any slots beyond the sub-node count are left active with their old names and contents. The fix is to deactivate every slot first and start the loop at 0. That way only slots backed by a real sub-node are populated, and probably reactivated in the loop body, which I still need to check.

Starting at 0 keeps the existing assumption that _bdList has at least as many entries as there are sub-nodes. There is now one more index to fill, but it is index 0, so a town with exactly as many sub-nodes as slots still does not overflow. If currTownData or _subNodes is null, everything stays hidden, which is the right state. A test should pin down three things: sub-node 0 appears in slot 0, the visible slot count equals the sub-node count, and moving from a larger town to a smaller one leaves no stale buttons.